Opioid products packed in jars don't fit their containers. The custom contents model is attached straight to the filled packaging object, and it is sized from cocaine's contents rather than from the jar's own glass, so it sits wrong inside the jar. The model should sit inside the borrowed product model under the packaging's Contents/Product, fitted to that jar's own glass. The start log should say so, and no jar should fail to find its glass.

The test currently looks for OpioidMod_Contents directly under the cached `{id}_{packaging}_Filled` object. It checks that the contents are active with an enabled renderer and that every other renderer under the filled object is disabled. That placement is the problem. The model hangs off the top-level packaging and is scaled from cocaine's contents, so jars of different shapes get a poorly fitted model. I want the contents parented under the product model that the packaging borrows, which sits at Contents/Product and is reached as its first child. The model should then be scaled to fit inside that jar's glass. The hiding of other renderers also has to be scoped to that borrowed model and not the whole packaging. Bricks still get no contents model.

The placement code probably needs to change elsewhere too: finding the glass, computing a fitted size, and writing a log line. The test should pin the new hierarchy path for baggie, jar and brick. It should also check the renderer rules inside the borrowed child. Finally, mod.StartLog should contain the "own model in the jar (space 0.100 x 0.100 x 0.100, fitted inside the glass" message and never "glass not found", so a jar whose glass lookup fails can't quietly fall back.